The radar drawing code in the tank game works, but it is hard to follow. Three locals in the radar routine have placeholder-style names that say nothing about their job: one holds the color of each radar blip, one flags whether the current object is within radar range, and one remembers the index of the last in-range object, which later decides where the tank is sent. Anyone reading or changing the radar or the "Radar contact!" steering has to work out these roles first. Please give them descriptive names without changing any behavior.

The radar routine declares three locals next to origin, origin3 and scale: testCol starts as Color.Red, testExist and enemyExist are bools, and tester starts at -1. The first loop goes over the tanks, sets testCol to black, then to DarkGreen for a powered-off tank, CornflowerBlue for a teammate or Red for an opponent, and draws bulletTexture in that color. The second loop, from numTanks to the end of ourGameObjects, looks at live bullets and powered animals. It clears testExist, sets it and stores the index in tester when the object lies within a squared distance of 6400 of our tank, and otherwise skips to the next object. It then picks a color and draws only when testExist is true. After the loops, the tank may announce "Radar contact!" and, if tester is not -1 and the tank is not set to Free, is sent to Proceed toward that object's position, and tester is reset.

None of this is broken, but the names hide the intent. testCol is really the color of the radar marker, testExist means "this object is in radar range," and tester is the index of the last in-range object seen. The existing comment before the steering block already has to explain that tester is not necessarily the enemy. I will rename them to markerColor, inRange and lastInRange. The comment then reads naturally, and the name lastInRange itself warns that it is not the enemy.

I am keeping this a pure rename and not restructuring. For example, I could replace the inRange flag with a plain draw call, since the else branch already runs continue and the flag is always true when the draw is reached. That would change the shape of the code, though, and mix cleanup with a refactor. The same goes for whether the tank should head for the last in-range object or for an enemy. That is a separate behavior question and not part of this task. Types, initial values (Color.Red, -1, false) and every assignment and condition keep their exact meaning. Only the identifiers change.

Edge cases to keep in mind: markerColor is shared by both loops and is not reset between iterations of the second loop, so an object that matches neither coloring branch keeps the color from the previous draw. The rename must leave this exactly as it is. lastInRange has to keep its -1 sentinel and its reset to -1 after steering, and the index into ourGameObjects must still use the same variable. enemyExist keeps its name, since it already says what it means.

Everything else that must change is within this routine: every use of the three names in both loops, the draw calls, the steering block, and the comment that mentions tester. These locals are declared inside the method, so nothing outside should refer to them. I will still search for leftover testCol, testExist or tester in the method to make sure none remain, because the compiler will catch stray uses but not a stale comment.

There is no automated test around the radar. The check is that the project builds and that the radar looks and acts the same in play. Tank blips should keep their green, blue and red colors, nearby bullets and animals should show in the same colors only within range, and the tank should still get "Radar contact!" and drive toward the last in-range object unless it is set to roam freely.